The "script check" item on the operations menu checks scripts across the selected version, but the method behind it is called CheckCurrentScript, as if it only checked the open file. The progress stopwatch field is named Elapsed, so the status line reads Elapsed.Elapsed. Both names mislead readers and should say what they mean.

CheckCurrentScript only calls StartVersionScriptCheck(false), which works on the selected version root rather than the document in the editor. The name suggests otherwise, so someone fixing a bug in the script-check menu would look in the wrong place. I'm renaming it to CheckVersionScripts, which matches StartVersionScriptCheck and the version-check status text. In the nested VersionCheckProgress class, the Stopwatch field is also called Elapsed, and reading its Elapsed property gives the doubled _versionCheckProgress.Elapsed.Elapsed in RefreshVersionCheckStatus. Calling the field Clock fixes that without touching the Scanned counter or how the status text is built.

Neither rename changes behaviour. The one call site I know of for the method is the menu lambda for ScriptCheckTitle, and it has to be updated in the same change. Before building, I still need to search the project for any other callers of CheckCurrentScript and any other reads of VersionCheckProgress.Elapsed. The compiler catches whatever I miss, so no new test is needed. A quick manual run should confirm that the menu item still starts the check and that the status line still ticks minutes:seconds, with minutes not wrapping past an hour.